Validating a library whose communication object has a PDU mapping with no PDU set currently fails with a null dereference and aborts the whole validation. It should handle such a mapping gracefully, report a validation error instead, and continue validating the rest of the library.

When a node has PDU mappings, the validator takes the first mapping as a reference. It decides whether that mapping's PDU belongs to a global communication object by reading pdu.ParentCO. Then it compares each later mapping, starting at index 1, against that reference. Neither read checks whether PDU itself is null. The existing comment even notes that, unlike the loop above, this part skips the null check. So a mapping created without a PDU throws as soon as ParentCO is read, whether it sits first or later.

The smallest fix that keeps the comparison logic intact is to treat a missing PDU as not global, by adding a pdu null guard in both expressions. I will also update the comment to state that rule. I am not skipping such mappings, because that would hide a mixed global and non-global mix.

A test should add a mapping without a PDU to the single signal in Basic.xml and expect FunctionBusLibraryResult ValidationError, not an exception. The error should probably come from a missing-PDU check elsewhere, which I still need to confirm exists.